In the level details screen of the levels menu, the code that shows a level's best time and its section's speedrun record uses names like `s`, `ss` and `time1`. They say nothing about which time each one holds, so the level time and the section speedrun time are easy to mix up. Both values also carry a needless cast. I want this easier to read, with the saved keys and the displayed text left exactly as they are.

Right now the method stores `level_index` and `section_index`. It reads the level's best time from PlayerPrefs under "MyTime" + level_index and the section speedrun record under "SSRR" + s_index. Each value becomes a TimeSpan and is formatted as minutes, seconds and milliseconds. `PlayerPrefs.GetFloat` already returns a float, so the `(float)` cast does nothing. The real issue is the names. `s` and `ss` look almost the same but hold unrelated records, and `time1` hides the fact that it is the speedrun text fed into `section_label`. I'll rename them to `levelTime`, `speedrunTime` and `speedrunTimeText` and drop the cast. I'm keeping the local `time` as it is, because it plainly feeds `time_label`.

Both format calls use the same pattern, so pulling them into a shared helper is tempting. I'm leaving that out to keep this a pure rename with no change to how anything works. Both calls keep their format string unchanged, the PlayerPrefs keys stay the same, and every label gets the same text as before. Nothing outside this method should depend on these locals, though the rename should still be checked to be complete inside it. A test should fix the output for known stored values: given the values in the comments, 125.4 s under "MyTime" and 75.25 s under "SSRR", `time_label` and `section_label` should read the same before and after.